The text for a group's customizing state (Passivate, Deactivate temporarily/permanently, Activate) is kept private inside the hash value calculation code. The user administration UI needs the same names, so they should live in one shared place. That way both show identical wording and cannot drift apart.

Today the hash value calculation code holds a private static Dictionary<int, string> that maps the state byte stored in CustomizedGroups to readable text. The keys are 1 passivate, 2 and 3 deactivate temporarily/permanently, and 16 activate. Nothing outside that class can reach it, so any other place that wants to show a group's customizing state would need its own copy. I want one source of truth. The natural owner is CustomizeGroups in the user administration namespace, since that class already handles the activate/passivate/deactivate tooltip texts for a group.

I'll move the table there as a public static readonly field with the same entries and doc comment, and add the System.Collections.Generic using. I'll delete the private copy in the hash code. Both the hash code and the user administration UI code get a using static for CustomizeGroups, so existing unqualified references to CustomizingState still compile. A test should check that the four keys and their strings are unchanged, so the hash output text stays the same.